The Calendar component always renders its months as if the year were 2009, so any label showing the processing date's year prints 2009 no matter when the page is viewed. Calendars should show the months of the current year.

In the HTMLReplacer's calendar handling, the loop from firstMonth up to monthsCount + firstMonth calls ParseMonth for each month with a hard-coded year of 2009. Every month section, and any CurrentProcessingDate special value rendered inside it, is built on that fixed year. The fix is to pass DateTime.Now.Year in place of the literal. A configurable year attribute could come later, but the default should be the current year. The month numbering and the row-break logic that checks countMonthsInRow and month 12 stay as they are.

The test should pin the rendered year. I build a one-month Calendar whose Month block holds a Label bound to CurrentProcessingDate with format "yyyy", and assert the output equals the block wrapping DateTime.Now.Year. If the test runs exactly at New Year's midnight, it could see a different year than the renderer did, but that risk is negligible.